The laptop camera in the intro scene has a component, CameraRenderSettings, that is meant to give it its own ambient light while it renders and then restore the scene's ambient light. There is no test that checks this. I want coverage that the laptop camera renders under its own ambient light and leaves the scene's ambient light unchanged afterwards. It should also check that once the run starts, the game turns the camera off so it stops rendering. That way a regression in either part would be caught.

The laptop camera is found through its CameraRenderSettings component. What matters is the ambient light actually in force at the moment that camera renders, not the value stored in the settings, so I'll attach a small MonoBehaviour probe to the camera's GameObject. It records RenderSettings.ambientLight in OnPreRender. After one Engine.Step, the probe should have recorded exactly one colour, (0.4, 0.4, 0.5, 1), which I take as the laptop's configured ambient. The global ambientLight should also equal the scene value captured before stepping, which shows the override was restored. Comparing the whole recorded list also pins down that exactly one render happened in that step.

The second half covers the camera being switched off. I'll drive "click start trigger; wait 6" through InProcess.Do, note the probe count, wait one more second, and assert the count hasn't grown. That tests the observable outcome, no further renders, rather than checking whether the component or GameObject is enabled. It probably depends on the in-process engine calling OnPreRender only for cameras that are active, which is worth confirming. It also assumes six seconds is long enough for the run to begin.